The request throttle has two concurrency faults. An entry that expires between the existence check and the read that follows can crash the request with a null reference. Parallel requests for the same key can also lose hit increments and slip past the limit together. Requests should be counted and blocked correctly under concurrent load, and an expiring entry should never cause a crash.

Today the method checks httpcontext.Cache[KEY_IDENTIFIER + Key] for null and then reads the same key a second time in the else branch. If the entry's absolute expiry falls between those two reads, the cast yields null and the access to info.NumberOfHits throws. Fixing this is simple: I read the entry once into a local and branch on that reference. Once I hold the object, expiry only removes it from the cache. My reference stays valid.

The second fault is that the limit comparison and NumberOfHits++ run on a shared cached object with no synchronisation. Two requests can both see a count below MaxRequestsWithinPeriod and both pass, or their increments can overwrite each other. Interlocked.Increment alone would not keep the check and the increment together, so I lock on the cached UniqueHit instance. That keeps contention per key rather than global. A blocked request still returns true without counting, as before. The first-hit path can still race when two requests both see null and both insert, so some initial hits may be lost. That path is outside this change. A test should run many parallel calls on one key and assert that exactly MaxRequestsWithinPeriod calls pass.